The startup progress log prints the CDN, shop-sort and risk stages with the word "loaded". That overstates things, because a stage counts as finished when it reports allOk, not when something has been loaded. The contact, gift and shop-sort values also print with stray surrounding whitespace. The messages should say a stage is done and show the trimmed values, so the log reads clean.

Right now Program polls CDNMgr, ShopSortMgr and RiskController once per loop. The first time each one's allOk() turns true, it prints a line that says "loaded" along with the bar percentage and a sample value. It prints the raw strings from GeContactStr(), GetGiftCDN() and GetShopSort(). If those carry leading or trailing whitespace or newlines from the server text, the quoted contact gets padded and the line breaks up. The flags only mean the stage reports allOk, so "done" is the honest word.

I'll only reword the three messages and call Trim() on the three string values. The PHONE_VOUCHER boolean needs no trim. The polling conditions and order stay as they are. Calling Trim() assumes these getters never return null, and that still needs a check in the managers. If a stage can finish with a null value, this line would throw during startup. Anything that matches on the old "loaded" text, probably startup tests or log scrapers, has to be updated. A test should check that each stage line is printed exactly once, with the trimmed values.